The built-in game package registry no longer builds against the current package and profile types. The repository check states, the installation states and several profile factory parameters have been renamed, so the registry still uses old names. It also uses types from namespaces it does not import yet, and one factory now needs a profile identifier from the caller. The registry should compile again and keep its behaviour exactly. Repository failures must still raise errors and mark the cache as stale. An install that is still running must still count as queued or in progress.

The registry reads several enum values and calls the per-game profile factories with named arguments. On the repository side it maps an unsuccessful snapshot to `NeverChecked` or `Unavailable`. Which one depends on whether the status message starts with "The signed package repository has not been checked". It throws when the check state is `Unavailable`. The catalog view uses `Unavailable` to choose between Online and VerifiedCache and to set `IsStaleCache`. On the install side, a start counts as queued when its state is `Downloading`. A status in `Downloading` is also returned early, without looking for the executable. The maintenance coordinator is moving to `Installed`, `Bootstrap`, `Validating`, `Installing` and `Finalizing`. So the enum vocabulary has changed underneath this file, and every old name here is now a build error.

The mapping is one-to-one, and I keep it that way. `Unavailable` becomes `Failed`, `NeverChecked` becomes `NotChecked`, and the install-time `Downloading` becomes `Installing`. I could add compatibility aliases to the enums, but that would leave two names for one state and invite drift. The coordinator already uses the new names, so the registry should follow. I leave the conditions alone. Throwing on a failed check, the stale-cache flag, the prefix test on the status message, and the `UpdateAvailable` rule (pending changes plus an expected update token) all keep their current shape. Only the member names change. The comment notes that the check state hangs on the message prefix, and I leave that dependency as it is.

The factory calls need the same care, because named arguments fail quietly only if a name happens to match something else. For WindRose, `gamePassword` becomes `password` and `maxPlayerCount` becomes `maximumPlayers`. For Valheim, `displayName` becomes `serverName` and `allowCrossplay` becomes `crossplay`. For Icarus, `displayName` becomes `serverName`, `password` becomes `joinPassword` and `maxPlayers` becomes `maximumPlayers`. Every factory's firewall flag is now `allowPublicFirewallProfile`. The values passed stay the same, including the setting keys, defaults and ranges. I must not swap Icarus's join and admin passwords when I rename them. The factory called just before the WindRose method now takes a `profileId`. I give it `Guid.NewGuid()`, since each call here builds a new profile. It probably needs checking whether other factories generate their own IDs, so that behaviour stays consistent.

The file also needs imports for the Backups, ConsoleOwnerGame and Supervisor namespaces. Probably some types the registry already uses were moved into those namespaces. Before adding the imports I should confirm which names actually resolve through them. I don't want unused usings, and I don't want to hide an ambiguity.

One edge case is the early return for in-progress installs. Its comment talks about a download, but the state is now `Installing`. I should check that `Installing` is the state a running job really reports while files arrive. It probably is, given how the coordinator words its messages, but if the meaning is wider than before, a partial install would now be returned as-is in more cases. The same applies to the queued check after `StartWhileLifecycleHeldAsync`.

Tests should pin down four things. A failed repository check throws the repository status message. A snapshot whose message has the "not been checked" prefix maps to `NotChecked`, and any other failed snapshot maps to `Failed`. A verified gallery with a failed check is reported as VerifiedCache with `IsStaleCache` set. A status in `Installing` is returned without probing for the executable. For the profiles, a test per game should create a profile from known settings and check that the name, password, player limit, ports and firewall flag arrive in the right fields. A further test should check that two created profiles get different IDs.